When a PDA sends a line whose quantity is not a number, such as "x1", the save services for other in-stock bills and for transfer bills do not answer with a clean refusal. They should refuse the request the way they refuse any other bad input, with IsSucess false and no bill created. A half-made save leaves the stock and the bill numbers in doubt. Transfers also need to be shown to work without a source bill: a serial number sent on such a line must move to the receiving stock and place and point at the new bill.

Today the in-stock and transfer save paths read the posted quantities and work with them as doubles. The transfer path keeps a running total, QtyMaster. Both paths take a new bill number from GetNewBillID and a new FInterID before they walk the lines. If a quantity string cannot be parsed, the failure probably surfaces as an exception partway through the save rather than as a NotifyMsg with IsSucess false. The PDA then gets an error instead of a refusal, and a bill number may already have been used. Nothing in the tests pins down either behaviour for a non-numeric quantity.

The fix belongs in the data layer. The out-stock and other save methods get their bodies wrapped in a try so that a bad value ends as a refusal. The transfer save method is reworked the same way, and I want the in-stock and transfer paths to behave alike. I prefer this to checking each field up front at every call site, because the parse happens in several places inside the line loop, and one guard around the whole save covers all of them. Before I rely on the guard I still need to confirm how each method reports the caught failure.

In this test file I use the shared helper TestEnv.RefusesANonNumber for both services and pass the bill type each one writes: 10 for other in-stock and 41 for transfers. It probably asserts that the reply is a refusal and that no bill of that type appears. I still need to check exactly what it compares. For other in-stock, the bad line is otherwise well formed: a source type of 29, a real source bill number and FInterID, a unit and a stock place. That way the only thing wrong is the 'x1' quantity, and I know the refusal comes from that, not from a missing unit or source. The transfer bad line likewise carries item, unit, both stocks and both places. I also widen the comment above the free-line checks so it names the new refusal.

For transfers I also add a case with no source bill. Serial SN-6403 sits in stock 14, place 0 after the earlier transfer. A free line moves it from FStock 14, FSCSPID 0 into FDCStockID 12, FDCSPID 21, and the serial record should then read status 1, stock 12, place 21, the new bill id and type 41. This checks that the serial bookkeeping still runs without source data, and that the reworked transfer method still commits a successful save and returns "OK!".

Order matters in the test. The refusal runs right after the serial move and before the apostrophe case, so any half-written bill from the refused call would be counted against type 41. The apostrophe assertions that follow still expect their own bill to save as sent. The other in-stock refusal comes after the missing-unit refusal, and both should leave BillID null and no new rows.